When the server's passport setting names the production passport host, creating a gateway subscription still picks the staging subscription instead of the live one. Production installs should subscribe to the live gateway subscription so that a gateway offering only that subscription is found and installed.

The subscription step chooses between GATEWAYSUBSCRIPTION_LIVE and GATEWAYSUBSCRIPTION_STAGING by comparing ServerConfigHelper.PassportURL exactly against one host name. That name is not the host our production configuration uses, so a production server never matches. It falls through to staging, and NewPackage is asked for a subscription the production gateway probably does not offer. I want to change only the literal to the real production host. The comment promises an exact, case-sensitive match, with anything else meaning staging. I keep that contract rather than moving to a case-insensitive compare or a new setting, so QA and other hosts behave as before.

The test has to exercise the production path without disturbing the shared configuration. It should run in its own AppDomain with a copied config whose QA host is replaced by the production host. The gateway there registers only the live subscription. After logon, CreateSubscription should return true and CheckSubscriptionStatus should report the subscription as installed.